In the pipetting wizard, once a compound's volume is switched to restricted, the "unrestricted volume" checkbox greys out, so the user cannot switch it back. Separately, the button for adding a control ignores whether compounds may currently be edited. Both controls should behave sensibly.

The enable-state update computes restrictedVolume as hasCompound && !selectedCompound.HasUnrestrictedVolume. It then enables checkBoxUnrestrictedVolume only when there is no compound or the volume is not restricted. So as soon as the selected compound's volume is restricted, the checkbox that would lift the restriction is disabled. The user is locked into the restricted state and can only get out by deleting or reloading the compound. Inverting the condition would just move the trap to the other state. The checkbox is what toggles the mode, so it has to stay usable in both states, and I set it to always enabled. nudMaxVolume and labelMaxVolumeUnit keep following restrictedVolume. When no compound is selected, the checkbox handler probably needs to tolerate a null selectedCompound; I still need to check that. I also need to check whether the checkbox should respect canEditCompounds like the other editing controls.

The add-control button currently has no enable rule in this method. I give it the same rule as buttonAdd, so it is enabled exactly when canEditCompounds is true.

A test should select a compound and clear its unrestricted volume. It should then confirm that the checkbox is still enabled and that checking it again enables unrestricted volume. It should also confirm that the add-control button becomes disabled when canEditCompounds is false.